The catalogue test only checks that the repair catalogue loads from its resource and names strategies that exist. Nothing checks that the code mapping tables for countries, units, currencies and MIME types load and are non-empty. A missing or broken resource would go unnoticed until a repair runs.

Right now the test loads `Reparaturkatalog.Lade()` and asserts that "BR-CO-10" is among the entries. For each entry it asserts that `Katalogparameter.Pruefe` reports nothing and that `Strategieregister.Standard` knows the strategy. The lookup tables exposed through `Abbildungen` (`Laender`, `Einheiten`, `Waehrungen`, `Mime`) are resource-backed too, probably embedded the same way. If one fails to embed or parses to nothing, no test complains.

I'll extend the same test rather than write a separate one, since it's about the same concern: every resource loads. So I'm renaming it to `KatalogUndTabellenLadenAusDenRessourcen`. After the catalogue loop, I iterate over the four table identifiers and assert that `Abbildungen.Alle(tabelle)` is not empty. This pins down only that each table yields at least one mapping, not specific contents. Checking particular codes would be brittle and belongs in the repair tests themselves. No production code needs to change.